In the guild member list, tapping a member's detail button does nothing. It should fire the detail action the same way the refusal button fires its action. Also, when a container is reused for a member with no leader or support unit, the old unit icon stays on screen, so it shows the wrong unit.

GuildMemberListContainer sets up onClick handlers for its buttons. For example, guildRefusalActionBtn invokes _refusalAction with the container. guildDetailActionBtn never gets a handler, so the detail button is dead even though a _detailAction callback appears to exist. I'll wire it the same way: a lambda that null-checks _detailAction and passes `this`. That keeps the same pattern as the other buttons. I won't add a separate method.

The profile setter turns iconBase and iconBaseSupport on only when m_bid or sup_bid is greater than 0. It never turns them off. These list containers are probably recycled, so an icon shown for a previous member stays visible when the new member has no unit. I'll deactivate each icon first, and then let the existing check turn it back on. A test should cover three things: the detail button calls the callback, a null _detailAction doesn't throw, and setting a member with a leader and then one with bid 0 hides both icons.